Two tests in RunTests find objects by name with hand-written foreach loops over Engine.Objects. One counts dropped coins, the other picks out the single boss bullet. The loops are verbose and hide what is being checked. The tests should state these checks directly and produce clearer failure messages.

The coin test counts objects named "DropCoin(Clone)" in a mutable counter and then checks the count is in the range 1 to 8. The boss test walks Engine.Objects, asserts `reused` is still null each time it sees "BossBullet(Clone)", and stores the match. That works as a uniqueness check. But if no bullet exists, the failure happens later, as a null dereference on `reused.activeSelf`, rather than as an assertion saying nothing matched.

I'll replace the count loop with a LINQ Count predicate passed straight into Assert.InRange. I'll replace the bullet loop with xUnit's Assert.Single overload that takes a predicate. It returns the one match and fails clearly on zero or on several, which covers both cases at once. This probably needs System.Linq imported, and Engine.Objects has to be an IEnumerable<GameObject>; I should confirm both. The assertions after the lookup stay as they are: activeSelf, and position.y between 0 and 2.5.